Top-level screens registered with the game only get initialized once the framework's own initialization step runs. When the game is driven frame by frame without a window, as a test harness does, that step never comes, so the screens stay uninitialized. Registering a screen should be enough to make it ready to use, whether or not the game has been run.

Today the indexer setter stores the component in `components` and calls `Initialize` on it only if the `initialized` flag is set. The `Initialize` override initializes every component registered up to that point and then sets the flag. So anything registered before that override runs, probably including all the screens `BackgammonGame` registers in its constructor, waits on it. A harness that builds the game and calls `Update` directly never triggers that override, and its screens are never initialized. I could have the harness call `Initialize` by hand, but that ties every test to framework plumbing. It is simpler for the setter to always initialize the component it registers. That makes the flag and the override pointless, and keeping them would initialize components twice, so both go away. I update the indexer's doc comment to say that setting a component also initializes it.

One risk: each component's `Initialize` now runs at registration, possibly before the graphics device or content is ready, so I still need to check what those methods touch. A test should pin down that a freshly constructed game, stepped and settled without running, shows the loading screen and then the main menu, and that tapping its buttons works.